The price substantiation models still use the old names for the substantiation source and method types, for example SingleOffer. The entities now name them differently. The models need to match so the single basic source is found and saved correctly, and so the project builds against the renamed types.

In CommitChanges, the code looks up the first source of type SubstantiationSourceType.SingleOffer for the method. If there is none, it adds one of that type. That member has been renamed to SingleBasicSource. I keep the same look-up-or-create logic and only point it at the new member, so the behaviour stays the same. The sibling model that writes BasicDocumentName only updates an existing source, so it must read the same SingleBasicSource type. Otherwise the two models would stop sharing one record.

Other references need the same treatment. ObtainingByDifferentDates becomes Different, and the Standard and SingleSupplier method types become Normative and Tariff. I should also check that any stored source-type values still line up with the renamed members. A test should confirm that CommitChanges reuses an existing SingleBasicSource instead of adding a second one, and creates one when none exists.